Every budget test class opens its own handle to the SIFUMGVConnectionString database. Several of them also carry their own copies of the same "SQL with one @v text value" helpers, under different names. I want one shared way for the budget tests to reach that database, so the copies stop drifting apart.

Right now BudgetExpenseRequestsTests declares a private static readonly db created from DatabaseProviderFactory with "SIFUMGVConnectionString". BudgetErpUsersTests, BudgetRevenueCashTransfersTests, BudgetOrdersPaymentsAcdTests, BudgetConfigurationTests and BudgetDimensionsAndGroupsTests each do the same. Several of them also repeat a helper that builds a string command, adds @v as DbType.String and executes it. That helper goes by Exec in some classes and Sql in another, and BudgetConfigurationTests has a Count that casts ExecuteScalar to long. Col is copied word for word in two classes.

I am moving db, a Command builder, Exec, Scalar and Col into one internal static class, BudgetDatabase. Each test file pulls it in with using static, so calls such as db.ExecuteDataSet and Exec keep their short form. Making them inherit from a common base class would work too, but using static disturbs the classes less. In this file the only edit is dropping the local db field and adding the using. Elsewhere, Sql calls become Exec, and Count becomes a (long) cast on Scalar. Behaviour should not change, so the existing tests, run as they are, are the check.